Reporting service models come out with the wrong nullability. Columns that can hold null get non-nullable .NET types, and non-nullable columns get nullable ones. A null date such as sn_lastinv then cannot be held. Each reporting field should be nullable exactly when its column is: dates other than datecreated/datemodified, and times.

The reporting service field mapper decides nullability from the text of the NullAble element. It lowercases that text and compares it with "yes". When it matches, it calls FromDataTypeToDotNetType(false), and any other text, including empty, calls it with true. So the flag is inverted, and it depends on free text rather than on the column itself. I'll switch the branch to the field model's IsNullable check, which follows the column rule of nullable dates and times. I'll pass true to the conversion when that check holds and false otherwise. Patching the string compare alone would still tie the result to the NullAble text, so that isn't enough.

The mapper is internal, and the ZalreZa output isn't built in the test project. So the test gets the type from the ComponentGenerator assembly by reflection, invokes BuildModel with a DDFieldModel, and reads DataType from the first model. It should pin down three cases: an Integer field (sn_count) maps to int, a Date field sn_lastinv maps to DateTime?, and datecreated stays DateTime.